When Android destroys and recreates the grade-detail fragment, for example after rotation or process death, the selected grade row is lost and the screen breaks or shows nothing. The fragment should restore the row it was opened with and keep working after recreation.

Right now the fragment gets calificacionRow and configCalificacion only through its parameterized constructor, which stores them in fields. When Android recreates a fragment it calls the no-argument constructor, which this class lacks, so it either fails to instantiate or comes back with calificacionRow null. That field is probably read by setUIElements or later UI code, which runs after the controllers are built. The fix is to also serialize the row with JsonConvert into the Arguments bundle inside that constructor, to add an empty public constructor, and, before setUIElements runs, to rebuild calificacionRow from Arguments when it is null. I use Arguments rather than saved instance state because the framework keeps Arguments across recreation automatically.

configCalificacion does not go into the bundle, so it will still be null after recreation. Its uses need a look, and it may need the same handling. The row type has to round-trip through JSON, and if Arguments is present but has no key, deserializing null needs checking. A test should recreate the fragment and confirm calificacionRow matches the original.